When no card info is loaded, the detail view model crashes while it is being populated. The balance line already treats the missing info as zero, but the card ID and card type lines do not handle it. The view should still come up, keeping those two fields at their defaults.

Right now the balance text is built with null-conditional access on BRIVARENInfo and falls back to 0. The very next statement, though, reads BRIVARENInfo.CardId directly, and the card-type text reads BRIVARENInfo.IsAnonymous. When the info is null, the code gets through the balance line and then throws a null reference on CardId. I could add null-conditional access to each of those two lines. But CardTypeText_ is a ternary on IsAnonymous, so a null there would need some fallback that would quietly label the card as adult. Putting both assignments inside one null check is cleaner. With no info, CardId and CardTypeText_ simply keep whatever value they already have. It also reads more clearly than scattering ?. operators.

Nothing after those two lines depends on them. The rail commuter pass handling uses RailwayCommuterPass separately, so it should keep running as before. The card-type field is still written directly with no change notification, which I'm leaving as it is. A test should populate the model with null info and check three things: no exception is thrown, the balance reads ￥0, and CardId and the card-type text stay at their defaults. A second test with non-null info should confirm the anonymous and adult labels are unchanged.